The capacity checks in `longWrite` and in the listener-based write method are harder to read than they need to be. Each copies `startAddress` into a second local and masks it with `0xFF` before comparing the write's end against the tag size. The checks should read plainly in terms of `startAddress` while behaving exactly as they do now.

Both write paths read page 0 and pick `size` from byte 0x0E of the block. They then throw `CardNoResponseException(ERR_MEMORY_OUT)` when `writeBytes.Length` plus four times the start page exceeds `size + 0x10`. The start page goes through `scAddress`, a byte copy of `startAddress`, and is masked with `& 0xFF`. In C# a byte is already unsigned and widens to an int from 0 to 255, so the mask changes nothing and the copy adds nothing. They look like a guard against sign extension that this language never needs. I drop `scAddress` in both methods and compare against `startAddress * 4` directly. The arithmetic is int, so even page 255 cannot overflow. I keep the strict `>` and the 0x10 allowance untouched.

A test should pin the boundary the comment describes. For an NTAG213 starting at page 4, a 144-byte write passes and a 145-byte write throws. The same pair should go through the listener-based method. It is probably also worth one case with a high start address, to confirm it still rejects as before.